The config manager has no way to reach the Item, Buff and Strengthen tables. Game code needs those tables to look up items, buffs and strengthen levels. Each should be reachable from the manager in the same lazy, cached way as the existing tables, such as the whitewalkers cold table.

The manager class in com.quareno.got.config exposes each table through a property. The property backs onto a private field and creates the table object on first access. The whitewalkers cold config is the last one today. Nothing exists for items, buffs or strengthen. New table classes now wrap those: BuffConfig is keyed by buff_id and StrengthenConfig by id then second_id. ItemConfig probably follows the same pattern, but I still need to check that it exists and has a parameterless constructor.

I'm following the established null-check-then-construct getter rather than eager construction in the constructor. Loading then stays deferred, and these three read like every other table. Like the rest, the getter has no locking, so access is assumed to happen on one thread. A test should confirm two things for each property: two reads return the same instance, and lookups by key, including the two-key Strengthen lookup, return the expected rows.